In online races the combat snapshot the host sends each tick still carries the old item model: the car's speed, a spin timer, a boost flag and a "power" item. The combat rules now centre on health, ammo, a shield, a post-hit invulnerability window, being knocked out and a reserve item. Clients therefore never learn a rival's health, whether it is knocked out or what it holds in reserve, so remote cars look and behave wrong. The snapshot should carry the current combat state so every machine shows the same thing as the host.

Right now the host writes one record per binding. Each record holds the participant id as a short, then `b.Vehicle.State.Speed`, the portfolio item and units as bytes, `ShieldRemaining`, `SpinRemaining`, the `Power` active flag and the power item as a byte. It queries `items` separately for each field except the speed. The reader reads them back in the same order and passes speed, units, spin, boosting and power to `ApplyCombatState`. Those fields come from the old item system. The health, ammo, invulnerability time, knockout state and reserve item that now drive combat never go over the wire, so clients can't show them.

I'll fetch one combat record per participant with a single lookup on `items` and write its fields. The record is health (float), item and ammo (bytes), shield time and invulnerable time (floats), knocked-out (bool) and reserve (byte). By luck the types line up slot for slot with the old layout: short, float, byte, byte, float, float, bool, byte. So the packet size doesn't change, and only the meaning of each slot does. Writer and reader still have to agree exactly, because a single reordering quietly corrupts every record that follows, and then the projectile section after it too. I'll rename the reader's locals to match, so any mismatch is easy to spot. `ApplyCombatState` has to take the new argument set on the receiving side. That change lives with the item code and needs a look there.

Edge cases: ammo and the item enums are squeezed into a byte, so anything above 255 would wrap. Ammo counts should stay small, but it's worth checking. The binding count is a byte too, and that doesn't change. The reserve item goes through the same `ItemType` cast as the held item.

Separately, `ApplyRemoteState` only reads the sampled state, so I'll pass the vehicle state with `in` instead of `ref`. That means the remote vehicle can't modify the caller's copy. Its signature has to change to match.

A test should write a snapshot on a host with known values and read it back. The values should include a knocked-out participant with a non-zero invulnerable time and a reserve item. The test then checks that every field comes back identical and that the projectile list after the records still parses.